The UI tests read stored download records directly from the test thread while the app may be writing to the same database. This can make tests flaky, and it can corrupt a read or the app's own write. Test assertions about stored downloads should read records in a way that cannot collide with the app's database use.

Right now the tests call DataService.GeneralSelect<Download>() straight from the xUnit thread. Some of these calls are single assertions. Others sit inside SpinWait.SpinUntil polls that run while a download is finishing and the app is rewriting its records. DataService keeps one static connection, so a read from a foreign thread can overlap an app write on that shared connection. When that happens, either side can break.

I'll give the phone harness one helper that runs the select on the UI thread through Device.InvokeOnMainThreadAsync and blocks for the result. It takes an optional condition, so the filtered "hd" lookups fit too. Adding a lock inside DataService would be the other route, but that means changing app code only to suit the tests. Every direct select in the download tests then goes through the helper, including the ones inside the spin-wait lambdas and the Assert.Empty checks after cancel or delete. Waiting on .Result from the test thread should be fine as long as tests never run on the UI thread. That probably holds, but it needs a check. The existing assertions on paths, file names and URLs stay as they are, so they still pin the behaviour.